When a log filter has its start or end bound turned on and set to exactly the default DateTime (midnight of year 1), reopening the filter dialog replaces that bound with the earliest or latest log entry. An enabled bound should keep the value the user chose, midnight included.

While loading the filter into the form, the code copies EnableStartTime and EnableEndTime into the checkboxes. It then treats any StartTime or EndTime equal to new DateTime() as a bound that was never set. For such a bound it scans _logInfoList for the minimum or maximum TimeStamp and shows that instead. The problem is that a default DateTime is also a legitimate value for a bound the user actually turned on. That bound gets silently overwritten in the numeric controls and probably saved back that way. The simplest way to tell the two cases apart is the enable flag already on the filter. I am keeping the sentinel comparison but only applying it when the bound is off. I am not adding a nullable or a separate "was set" flag, because that would ripple into the filter type and its serialization.

There are two edge cases. A disabled bound with a real value still shows that value, as before. A disabled bound that is still default still gets the log's extreme. A test should load a filter with EnableStartTime true and StartTime default, and check that the numeric fields show that value rather than the earliest entry. The same check is needed for the end bound. The disabled-default case should still fall back to the log's min and max. Whether other places also rely on the default-as-unset convention still needs a look.